In the test scene the waiting room's team button does nothing, so the online team selection panel can only be reached by activating it directly from test code. Tapping the team button should open the team panel, so tests exercise the real path a player takes.

The online scene setup already adds OnlinePlayerListPanel and OnlineTeamSelectionPanel, both inactive. No script opens the team panel; in the game that is done by the button's own click wiring, which the built scene lacks. So OnlineTests reaches the panel with teams.gameObject.SetActive(true), which bypasses the button and never checks that the waiting room can open teams at all.

I'll find the "TeamButton" child under the players panel via Scenes.Child<Button> and give its onClick a listener that activates teams.gameObject. That mirrors how the build mimics editor wiring elsewhere, instead of adding an opener method to a script. The child lookup probably creates or finds the button, so the "tap TeamButton" command can locate it by name. The test should tap TeamButton after creating a private room, then pick Red and confirm the player is listed and the team reaches the match after the countdown.